Several dialog view models each keep their own private copy of the code that closes a MahApps ChildWindow popup. The copies differ, and only the status bar one checks for null inside the method. One shared way of closing these popups is wanted, with the same behaviour everywhere.

In this timer list view model, two command handlers each check `o[1]` or `obj` for null and then call a private static `CloseWindow`. That method casts to `ChildWindow` and sets `IsOpen` to false. It is kept as a separate method so the WPF type only gets loaded when there is a window, because the view model used on its own has none. The same method sits, nearly word for word, in the time command dialog, both switching program dialogs and the status bar. The status bar version puts the null check inside the method, which already hints at the right shape.

I am moving this into a `Close` method on the existing `ChildWindowHelper` in PresentationUtility.Helpers. It checks for null, then calls a separate private method that does the cast, so the lazy-load reasoning still holds. Each view model then just calls `ChildWindowHelper.Close`, and its private copy and the now-useless `SimpleChildWindow` using go away where nothing else needs them. Tests should cover two cases. Running the commands with a null window should save and not throw. Running them with a real `ChildWindow` should set `IsOpen` to false.